Setting an option to a value that the option refuses still leaves a stored entry behind for that option. This happens when validation fails, through both the throwing and the Try-style setters, object and typed. It also happens when a Changing handler throws. Afterwards the options set reports an item it should not have, even though the option still reads as its default. A refused value should leave the set exactly as it was: no new entry, the default still in force. Separately, ContainsDefault takes a parameter whose type does not match the item it checks; it should accept a data-context item.

Today all four setters, SetOptionValue and TrySetOptionValue in their object and generic forms, do the same thing first. They look up the default item and then call this.context.Acquire(name, true, …) or Acquire<T>(name, true) straight away. Only after that do they validate the value against the IDefaultOptionItem and raise Changing. The comment in the object setter admits the problem: Acquire runs before validation, so a failed value can leave an item in context. The true argument probably means "create if missing". So even a rejected first assignment creates the entry, and a Changing handler that throws does the same. The option still reads as its default, but the set's item count has grown.

The fix that follows from the code is to acquire the item only at the point where it is needed. That point is after validation has passed and after Changing has returned, right before the value is assigned. I prefer this over acquiring first and then removing the item when validation fails or a handler throws. A cleanup path would need try/catch in four places. It would also have to tell a freshly created item apart from one that already existed, because removing an existing item on a refused value would be a new bug. Moving the call has neither problem. When the item already exists, Acquire probably hands back the same item whether it runs early or late, so ordinary updates behave as before. The documented order stays Changing, then the assignment, then Changed, and I extend the existing comment to say the item is only acquired at that point. A Changed handler that throws still runs after the assignment, so the item is correctly kept in that case.

The Try variants need the same move. They return false with a message on validation failure, but exceptions from handlers still propagate. Both paths must now leave the context untouched. No setter uses the acquired item before the assignment, so nothing else in the bodies depends on the earlier call.

While I am in this file I am changing ContainsDefault to take an IDataContextItem instead of an IDataContext. The body casts the argument through IDefaultOptionItem to IDataContextItem for defaultContext.Contains, so the parameter should be an item. Any callers probably need a look to make sure they pass items.

A test should build an options set with one int option whose default is 1 and whose validator rejects negative values. It should check four things. SetOptionValue with -1 throws, in both object and generic forms. Both TrySetOptionValue forms return false. After adding a Changing handler that throws, SetOptionValue with 5 propagates that exception. Finally, GetOptionValue<int> still returns 1 and the set's Count is 0, which shows that no refused or interrupted assignment created an entry.